Every master deck's Initialize turns the card dictionary's "CardN" keys into numeric ids, sorted lowest first, using the same copied LINQ expression. Each deck should ask the dictionary for its card ids instead. The key-parsing rule should then live in one place, so decks cannot drift apart if the key format changes.

In the second-in-command deck, Initialize walks dictionary.dict.Keys, strips the first four characters of each key, parses the rest as an int and orders ascending. It then adds every card whose GetVillainId is SecondInCommand. The terror, pivotal event, conversation, major demand, escape demand, villain, He's On The Move and Stockholm Syndrome decks repeat that exact expression. So the assumption that keys are "Card" plus a number is spread across many files. I'm putting the logic on the shared CardDictionary base as a method that returns the ids lowest first, and every deck calls it.

I keep the same Select/OrderBy so the order stays unchanged, and shuffling and dealing should behave as before. A key whose text after the first four characters isn't a number still throws in int.Parse, as it does now. This file uses System.Linq only for that expression, so the using goes away. The villain deck still needs it for ToArray and Where. A test should check that CardIds gives sorted ids for unordered keys, and that this deck still picks only the SecondInCommand cards.